When a voucher is generated for a copy that is not the deduction copy (mInfo.DKL is false), the goods line still carries the net amount and an extra tax-minus-refund line is added. That copy's goods line should carry the full tax-inclusive total, 价税合计, and have no separate tax line, so the voucher matches that copy's accounting.

Right now each goods line sets iv.rmb to 金额, and then a second voucher line with iv.rmb = Math.Round(税额 - 退税额, 2) is always appended to voucher.IVouchers, even when tax equals refund and the line is zero. That split into net amount plus tax is only right for the deduction copy, the case where mInfo.DKL is true. For the other copy, the tax should sit inside the goods amount and not appear on its own line.

I'll branch on mInfo.DKL in both places. The goods line takes 金额 when DKL is true and otherwise takes Convert.ToDecimal(drGood["价税合计"]). The tax line is added only when DKL is true. I'll keep building the tax line object either way because it's cheap and changes less. The comment needs to say the zero-amount line now only happens with the deduction copy. The non-DKL path now depends on 价税合计 being filled in. A null or DBNull there would probably throw in Convert.ToDecimal, so the data source needs checking. Tests should confirm two things. With DKL false, each item gets exactly one line whose amount equals 价税合计. With DKL true, the lines stay as they are now, including the zero tax line.